The project's prefix settings and the circuit's undo-snapshot call have opaque names that say nothing about what they do. Anyone reading the project save/load code, the text translation code, the reference resolvers or the undo tests has to trace each member to learn that one is the prefix character, one says whether a prefix is in use, and one backs up the circuit for undo. I want these members to have descriptive names, with behaviour exactly as it is now, so the code and tests can be read and maintained without guesswork.

The project class holds a char that defaults to FTConst.ParamSeparatorChar and a bool that defaults to false. Its accessor returns the char only while the bool is set, and '\0' otherwise, and callers must treat '\0' as "no prefix". A property checks each circuit in _f4252_ with that char, but only when the flag is set and the list is not null. On the circuit, a method that takes a deep_copy bool records a snapshot before an edit, and a no-argument overload calls it with false so IDs are stored instead of a clone. All of these have names that are unclear, and the comments beside them already describe them in words, which shows the names are the problem.

I am renaming them in place to prefix_char, use_prefix, GetPrefixChar and BackupForUndo rather than adding readable wrappers next to the old members. Wrappers would leave two names for one thing, and callers would keep using either. Because the members are public, every reference has to change together. That covers the XML writer, which writes the prefix only when the flag is set, and the reader, which sets the flag only for a value of exactly one character and clears it otherwise. It also covers the translation splitting, the two delimiter lookups, the Edit helper, the no-argument backup overload, the tests, and the comments that name the old identifiers. I am renaming the basic-unit setter and the connection-style enum in the same pass, since they sit in the same files.

Nothing about behaviour should move, so there are no new edge cases. A null project still yields '\0', and the overload still forwards false. The existing undo test, which snapshots, edits, and records "Add" and then "Delete", should pass with only the call names updated. A save-and-reload round trip of the prefix character and flag would be worth pinning down too.